Two UI tests are unreliable. The settings-dialog test can stop at a configuration password prompt whenever a password is stored in the settings. The SensitiveTextBox test starts with the box as the form's only focusable control. Both should exercise the real dialog behaviour.

The settings-dialog test saves DalvoNo.Settings with an empty ATSSubID, the merchant PIN and EnableRecur off, then opens the dialog and reads its tabs. It never sets ConfigPassword. If an earlier test or the machine's stored settings left a password, a prompt probably appears in front of the dialog, so the test blocks or finds the wrong form. I will clear ConfigPassword to an empty string before Settings.Save(), as the other fields are set, so the run no longer depends on leftover state.

In the SensitiveTextBox test the box is the first control on the form, so it likely takes focus as soon as the form shows. The mask and focus handling then never see a real focus change. I will add an ordinary TextBox with TabIndex 0 ahead of the box and give the box TabIndex 1, so focus starts elsewhere and moves to the box the way it does in the dialogs. The mask is still added beside the box after it. The test should pin down what the box and mask show both before and after the box gains focus. The rest of that test still needs a look to confirm it moves focus explicitly.